The address-editing utility no longer builds against the current device and data-object libraries. The send-group and send-mode enumeration members it uses have been renamed, and the V20-to-V62 abbreviation converter now takes an extra argument. The utility must compile again and behave exactly as it does today. Changing an abbreviated address's send mode to a different send group should still remove only the program keys and group abbreviations that no longer fit. Conversions of V20 abbreviation data should still produce the same V62 items. Until this is done, address editing cannot ship.

The utility uses v40Device.Device.Common.CEnumDefine.SendGroupType in three places, and all three depend on the old member names. GetSendGroupType maps a send-mode string to a group. Email, Box, Ifax, Abbr, GroupAbbr, UniversalSend, None and the empty string go to SendModeGroupBox, Ftp and Smb go to SendModeGroupScan, and Fax goes to SendModeGroupFax. The edit check compares the old group with the new one and returns DialogResult.OK early when they match. Otherwise it walks the group abbreviations and program keys and skips the cleanup when the new group is SendModeGroupBox. The program-key branch also requires WhatIsMySendMode() to equal SendModeType.Speed and the key's AbbrNo to match the edited AbbrNo as an integer.

The library now names these members DoNotCare, Scan and Fax, and it names the abbreviated send mode Abbr instead of Speed. Related code in other places is being moved the same way: SendModeType.Group becomes GroupAbbr, and the target and device model values get new names. So this file has to follow. The "Box" member never meant a box group here. It stood for "any group is fine", which is what DoNotCare says more plainly. I will update the Japanese comment about the early return and the comment above GetSendGroupType to use the new wording.

The converter DataConvertV62.UnityToUnity.V20toV62.Address.CAbbr.ConvertItem now takes a second parameter. It is called in two places: the in-place replacement loop that copies AbbrNo and then converts, and the plain loop that fills objToData. Neither place has anything meaningful to pass, so I pass Nothing. I could instead add a one-argument overload in the converter and leave these calls alone. But that would hide a new input from every caller and spreads into another assembly. Passing Nothing explicitly keeps the calls honest. I still need to confirm that ConvertItem treats Nothing as "no extra context" and does not dereference it.

This is a rename, not a change in meaning. The comparisons stay the same: an inequality against DoNotCare, an inequality between WhatIsMySendGroup() and the edited group, and an equality against the Abbr send mode. Each mapping in GetSendGroupType keeps its target, just under the new name. One thing needs care. SipFax, IPAddressFax and any unlisted mode reach no Return, so they yield the enum's default value. If the library reordered SendGroupType while renaming it, that default may now be a different member than before. That needs a look in the enum definition, because it decides whether those modes skip the cleanup or trigger it.

The other half of the work is in the files that change alongside this one. The group-abbreviation check there now tests SendModeType.GroupAbbr. CProgramKey switches to TargetModelType.Color and Monochrome and to the new DeviceModelType names. Anything else that still uses the old SendGroupType or SendModeType names will fail to compile, so a full build is the real check that the rename is complete.

Tests should pin down a few things. GetSendGroupType("Ftp") and ("Smb") return Scan, ("Fax") returns Fax, and each of the listed box-like modes returns DoNotCare. Editing an abbreviation from Fax to Ftp deletes a program key in Abbr send mode whose AbbrNo equals the edited one, and "07" against "7" still counts as a match. The same edit leaves a key with a different AbbrNo alone, and leaves keys alone when the new group is DoNotCare. Converting a V20 list with Nothing as the second argument should give items equal to the ones produced before the signature changed.